The shop has no test for buying the pizza pack with real money from the item tab. A successful store purchase, with the age gate answered, should add ten pizzas and leave the player's coins untouched. Without a test, a break in this path would go unnoticed.

The shop tests already cover the refusal side of money purchases, for example a hero bought with money being refused when unpaid. Nothing covers a store purchase that succeeds for a consumable item. I want a test that follows the real screen flow. It goes online, sets GoogleIAB.TestPurchaseSucceeds so the store reports success, and shows ShopScreen through UIManager. It then waits for the screen, advances half a second, and taps "itemTabButton". Before buying, it reads InventoryManager's Currency and its amount of SubItemType.Pizza3, so the assertions are relative to whatever state earlier setup leaves.

The test then taps "buyButton" on the first ShopItem under the shop and answers the age gate with "1990", an adult birth year. The assertions are that Currency is unchanged and that Pizza3 has risen by exactly 10. The unchanged currency shows the pack was paid through the store rather than with coins. One assumption needs checking: that the first ShopItem on the item tab is the pizza pack. If the tab's ordering changes, the test would need to find the item by its product instead.